The test that checks ampersands and plus signs survive an HTTP CSV upload only covers a small file sent in one request. The split upload path, where a large CSV is cut into several requests, is never checked for these characters, even though that is where escaping is most likely to go wrong. I want the split-upload test to also prove that lines like "R&D" and "A+B" arrive unchanged in the first part. The standalone test, which repeats the same server setup, should go.

There are two tests with almost the same setup. Both start the component, point the HttpServer at a local HttpListener, set the max request size to 1 and write a temp CSV. The split test writes 150 "userN,10" lines. It checks that every split file is at most 1024 bytes, that Send returns "OK" and that exactly two non-null parts arrive. The other test, HttpUploadKeepsAmpersandsAndPlusSigns, writes only "R&D,10\nA+B,20". That fits in a single request, so it asserts one received part equal to the input. As a result, characters that need escaping are only tested on the single-request path, and the multi-part path goes unchecked.

I will fold the special-character check into the split test rather than make the standalone test's file bigger. That way one test exercises both splitting and escaping, and the duplicated setup goes away. I will put "R&D,10\nA+B,20\n" at the top of the generated CSV and assert that parts[0] starts with exactly that text. A prefix check is enough there, because the rest of the first chunk depends on where the split falls.

Things I need to confirm: the extra few bytes at the front must still give exactly two parts, since the count assertion stays at 2. I also need to check that parts[0] really is the first chunk, which probably holds because the requests are sent one after another to the receiver. The standalone test deleted its temp file. I should check whether the split test cleans up its CSV and split files, and add cleanup if it doesn't. The test then pins down that the upload arrives in exactly two parts, the 1024-byte limit holds, and '&' and '+' reach the server intact.